The topic screen in the Android app does not load its topic when the page appears, so the questions pager and other bound content can stay empty. The topic should load automatically once its page is shown, without starting a second load if one is already running.

The fragment's view setup binds the questions pager to `ViewModel.Questions` and moves the pager when `Questions.Index` is non-negative and differs from `CurrentItem`. Nothing in that setup triggers `ViewModel.LoadTopic`, so the bindings are wired up with no data coming in. That means the topic depends on some other caller to start the load. I want the page to own this: once the bindings are in place, it starts the load.

I will call `LoadTopic` after the bindings rather than before, so the updates it produces reach the pager. I will use the `ExecuteIfNotRunning` extension from `Nornetix.Core.Presentation.Common`, which needs a new using. The view can be recreated while a load is still in flight, for example after coming back from the back stack, and this avoids starting a duplicate load. A test should check that showing the page starts exactly one load, and that recreating the view mid-load does not start a second one.